Many unit, effect and battle tests begin the same way: they start a match and then stop the AI, so that it buys and attacks nothing while the test runs. Each test repeats these two calls by hand. That duplication is noisy and easy to get wrong. We want a single, named way to start a match with the AI already stopped, and every such test should use it.

Right now tests like La_metralleta_se_vuelve_al_soldado_enemigo_y_le_quita_25_por_segundo call Partida.Empezada() and then Partida.Logica<IA>().Detener_logica() on the next line. The same pair appears in the unit, effect and battle test classes. One test, Caer_el_ultimo_totem_de_la_IA_gana_el_nivel, also keeps the Nivel that Empezada returns. I'll add a static helper to Partida, called Empezada_sin_ia. It calls Empezada, stops the IA logic, and returns the same Nivel. That way the caller that needs the level still works unchanged. Folding the two calls into one keeps the order right: the AI has to be stopped after the match is built, and before any Colocar or Dinero call.

In the unit tests, the three cases that stop the AI switch to the helper. The inline comment "the AI buys nothing meanwhile" stays on the new call. The Effects and Batalla tests get the same swap. The Random.InitState call in the catapult test still comes after setup, so its seed sequence should be unaffected, provided the helper consumes nothing random beyond what Empezada already did. The tests themselves pin the behaviour: they should pass exactly as before.